Grid rows whose item or state has no value make the result list's state span throw while it is being built. The span's label key reads the state value before any HasValue check, while Text already guards it. Empty rows should render with no label key instead of failing.

Right now the state span for the result list is built with the key "CommonLibrary.Common.BaseState." plus item.Value.State.Value. That key is computed before anything checks item.HasValue or item.Value.State.HasValue. Text is later set with exactly those checks and falls back to null, but the constructor has already read the value. So an empty row, or a row with no state, fails in the constructor instead of reaching the null Text. The fix is to put the key behind the same condition Text uses and pass null when either check fails.

I'd rather reuse that condition than reorder the statements or add a try/catch. The key has to exist when the span is constructed, and mirroring Text keeps the two consistent. The other places that build MVCViewSpan keys, like the SentenceType ones and the state span in the similar controller, need the same guard, and so do the receipt text boxes whose Value reads Model.FenlalioReceiverReceipt.Value without checking it. The comment above the key also needs to change, since it currently says the HasValue checks don't guard this line.

I probably need to check that MVCViewSpan accepts a null key without failing. A test should render a row with a missing item and a row with a missing state and expect no exception and a null key. A populated row, such as state 1, should still get "CommonLibrary.Common.BaseState.1".